Under Mono, the data grid in the archive tool still looks wrong. Its header and cell style is built from an empty style, so properties left unset, such as the selection colours, are not inherited. Selected rows and headers should look like they do on Windows .NET.

Right now I build the style for dataGridView_datay from a fresh, blank DataGridViewCellStyle. I set BackColor to LightGray and ForeColor to Black, then patch in Font from this.Font because Mono's grid doesn't fall back to inherited values when a style property is empty. The same problem hits the selection colours. They stay empty in the blank style, so under Mono selected cells probably render without a proper highlight. Patching properties one at a time would only chase the symptoms.

I'll construct the new style by copying the grid's existing DefaultCellStyle instead. That way font, selection colours and anything else already populated come along, and only the two colours I want to change get overridden. The explicit Font assignment becomes redundant. Because the same object is also assigned to RowHeadersDefaultCellStyle, the row headers gain the copied values too. A manual check under Mono should confirm that selected rows highlight and headers keep the form's font. On .NET the appearance should stay unchanged.